The unit-conversion helpers turn capacity, temperature and power values between display and base strings. They have nothing for energy values. Callers that show or store energy have to build the conversion themselves. Energy should get the same display and base string helpers as the other quantities.

Each quantity here has a pair of thin wrappers. ToDisplayCapStr forwards to ToDisplayValueStr with Unit.type.Cap, the current range and bTrimZero. ToDisplayTempStr does the same with Unit.type.Temp and a range of 0. ToBaseCapStr and ToBasePowStr forward to ToBaseValueStr with their type. Energy has a Unit.type.Eng member, but no wrapper uses it, so energy callers have to pass the enum to the generic methods by hand.

I'll add ToDisplayEngStr and ToBaseEngStr with the same shape as the capacity pair. Energy probably scales with the current range like capacity does, so the display wrapper takes currRange rather than a fixed 0. I'll keep bTrimZero defaulting to true to match the others. All the real work stays in the generic methods, so nothing else has to change here. I still need to check that ToDisplayValueStr and ToBaseValueStr handle Eng correctly. A test should check that each wrapper gives the same result as calling the generic method with Unit.type.Eng, for a few ranges and with zero trimming both on and off.